Running a command by name against the Shell or a registered view breaks when the view also has a non-command public property with the same name. The Shell path fails because the value cannot be treated as a command. The view path also reports the last property it looked at, not the command. Listing a view's visual elements also fails as soon as any public field is still null, so callers get an exception instead of an element list. Matching should consider only command properties, and the listing should still describe fields that have no value yet.

Today the command dispatcher walks the Shell's public properties and stops at the first whose name matches Cmd case-insensitively. It casts that property's value to ICommand and queues it with BeginInvoke at Background priority. Nothing checks the property type, so a same-named property of another type makes the cast throw. In the per-view branch it is worse in a quieter way: JSONOutputFile is assigned on every iteration before the name test. If nothing matches, JSONOutputFile ends up holding the last property name. If something does match, the name is still reported even when the cast then fails.

I'll add a type condition to both name comparisons so only properties declared as ICommand count. I'll compare PropertyType.Name against "ICommand" rather than use typeof(ICommand).IsAssignableFrom. The name check is stricter: a property declared as a concrete command class or a derived interface won't match. That seems acceptable for view models that expose ICommand. In the view branch I'll also move the JSONOutputFile assignment inside the match, so it is only set when a real command is found. This matches the Shell branch.

The element listing reads each public field's current value and calls GetType on it. An unassigned control field therefore throws a NullReferenceException. I'll fall back with a null-conditional to ui.FieldType, the declared type, in both the view loop and the "Control" companion loop. The cost is that a null field reports its declared type rather than a runtime subtype. That is the best information available.

Tests should pin down these cases:
- A view with a non-ICommand property named like the command gets skipped rather than throwing.
- JSONOutputFile is not set from a non-matching property.
- Listing elements on a view with a null public field returns that field with its declared type.

The unrelated pipe-server and controller edits travel alongside but don't touch this logic.